Appending moderators to a room that doesn't exist yet fails or loses the moderator when another caller has just stored a room with the same domain and name. The moderator should land on the room that actually got stored, so concurrent creation doesn't drop moderator assignments.

In the rooms service, when the room being appended to turns out to have been created concurrently, the code re-reads the stored room into createdConcurrentlyRoom. It throws RoomNotFoundException if nothing is there. Otherwise it calls FindAndUpdate with room.Id, the in-memory room's Id. That room was never stored; its comment admits the re-read only proves that some room with this name exists. So the patch targets an Id nobody saved, and the update misses the real document. The fix is to apply the update by createdConcurrentlyRoom.Id, the room actually read back. The comment should say why.

The test in RoomsServiceTests simulates the race deterministically. It first stores a room with CreateOrUpdate, then calls AppendModerators with a fresh Room.CreateNew carrying the same domain and name, adding user-2. The test should assert that the returned room has exactly that one moderator. It should also assert that EnsureRoom for the domain and name reads it back, which shows the stored document was patched.